Dimension-type roles are compared against bare integers (18, 1, 5, 11) throughout the code, and the comments repeat those numbers. Readers cannot tell which role is meant without looking it up. The checks should name frequency, account, currency and time roles explicitly, with no change in behaviour.

In this file the loop over the tuple crossing reads the frequency member code when a hierarchy's dimensionTypeRole is 18. When the role is 1, it casts the member to AccountMember and takes the statistical non-frequency flag. Other roles are ignored. The same literals show up elsewhere: 18 and 5 fail a range that spans several members, 11 sets moreThanOneTimeMember, and 11 without a main block skips the hierarchy. A shared set of named role ids, used in all these places, makes each check read as frequency, account, currency or time. It also stops the numbers drifting apart between files.

The constants must keep exactly the current values: frequency 18, account 1, currency 5, time 11. That way every comparison stays equivalent, including the else-if order and the AccountMember cast, which still throws on any other member type. The comments should use role names instead of numbers. The other comparison sites should probably be checked too, for example whatever fills alExclusionTypeRoles. A test should confirm that frequency and isStatNFL come out as before for a crossing that has both roles.